When a calendar or project view is filtered by personnel, the employee filter, the browse with GUID bf18e7d7-ffc0-4899-bb91-76b7411fdb6e, is not applied. Its data type does not match the one the filter is built with, so entries for the chosen employees are not restricted. The personnel filter should take effect again.

In this branch of the filter loop, the employee filter is recognised by three checks: Datatype equals FilterDatatype.ItemObject, FilterType equals Browse, and BrowseGuid equals "bf18e7d7-ffc0-4899-bb91-76b7411fdb6e". The filter that CalendarView builds for the "personnels" caption uses that GUID. Its data type is being set to FilterDatatype.Number, and the ExtKey carries the participant ID as a string. Because the data type differs, the branch never matches, and the semicolon-separated ExtKey is never split into employee IDs. I am changing the check here to FilterDatatype.Number so it matches the producer. I am keeping the data type check rather than relying on the GUID alone, so a differently typed filter that shares that browse cannot fall into this path.

Other places that create filters with this GUID probably need the same data type, and that still needs a look. ExtKey may be Nothing, which the existing If guard handles. A non-numeric part still throws, as the comment says. A test should build the CalendarView filter and check that the employee IDs are parsed from ExtKey, including a single ID and a list joined by semicolons.